The geometry code in this file is harder to read than it needs to be. Three type checks each store the type in a scoped local before comparing it, and the point reflected across the face's period sits in a variable called points2, which is easy to confuse with the list. I want this tidied to read clearly, with behaviour unchanged.

Today each of the three blocks that dispatch on the element (GeomCombination, Extrusion, Revolution) declares a local called type inside its own brace scope, then compares element.GetType() == type. The local adds nothing and only exists because each scope repeats the name. I will compare directly against typeof in the condition. The comparison stays exact type equality, so the existing comment still holds: subclasses still fall through to the single-point case. I'll keep the comparison as it is rather than switching to `is` or pattern matching, because that would also match subclasses and change which branch runs.

In the periodic-face branch, the result of face.Evaluate(uvFlippedPoint) goes into points2 and is then added to points. Renaming it to flippedPoint matches uvFlippedPoint and separates it from the list. Nothing outside this block uses that local. There is no functional change, so no new test is needed; existing tests that cover each element kind and a periodic face should still pass unchanged.